The host that drives the game from a command script makes a new empty key array every time it runs a frame with no keys held: on startup, on "wait", "type", "look" and "click". It also resets input to "no keys" in the constructor even though the first frame does that anyway. I want this simplified without changing how any script behaves.

Right now `Host` writes `new KeyCode[0]` in six places. The constructor calls `Input.SetFrame` with one empty array, registers and loads scene 0, then calls `Frame` with another empty array. "wait" hands one to `Frames`, "type" makes a new one for every character, "look" passes one with the mouse deltas, and "click" makes one after the `OnMouseEnter`/`OnMouseDown` messages. These arrays are all the same value. A zero-length array has no elements that anyone could overwrite, so one static readonly instance on the class can be shared by every caller. That is simpler than keeping a per-call allocation or adding an overload of `Frame` with no keys, which would double the entry points.

I also drop the constructor's `Input.SetFrame` call. The first `Frame(noKeys)` probably sets input for that frame. The point to check is whether anything inside `Scene0.Build` or `Engine.LoadScene` reads `Input` before that first frame. If it does, it now sees whatever `Input` starts with instead of an explicit empty set, so I need to confirm that default is empty. A test should run a script using wait, type, look and click and confirm the results are unchanged, and confirm that the first frame reports no keys held.